Two problems in the main window. First, closing the window while a test run is going on, whether paused or not, does not end the run cleanly. It should stop the run, and the window should close and the program exit once the run has ended. Second, "Log out" in Windows-group mode leaves a password login in force. The user should drop back to the access level of their Windows group right away. Otherwise a password login stays effective after the user asked to log out.

The form tracks a `running` flag and has a `Stop()` path. Today nothing ties closing the window to the run. A user who closes the window mid-run, or while a breakpoint or a pausing post-condition holds the run, leaves the form going away with the scheduler still working. So I want `FormClosing` to check `running`. If a run is active, it cancels this close, remembers that a close was asked for, and calls `Stop()`. The end-of-run handler, where the property and parameter grids are refreshed, then closes the form if that request is pending. At that point `running` should be false, so the second close goes through. I'd rather defer the close like this than block or dispose the form under a live run. I still need to check that `Stop()` also releases a paused run, since that is the case the test exercises.

For log-out, the menu item calls `QSecurity.Logout()` when not in password mode. That ends the session but apparently does not re-evaluate the access level, so an earlier `PasswordLogin` still counts. Calling `QSecurity.SetAccessLevel()` right after should recompute the level from the user's Windows groups. I'm inferring this from the names, so it needs a check.

Tests should cover two cases. First, closing during a pause leaves the form disposed, with the first test passed and the second never started. Second, after a password login in group mode, "Log out" leaves a user in no engineer group at `AccessLevel.Operator`.